Undoing this animator playback-speed event before it has ever fired sets the animator's speed to a meaningless default instead of leaving it alone. Undo should only restore a speed that was actually saved when the event fired, so scrubbing or resetting a sequence doesn't corrupt the animator.

FireEvent saves modelAnimator.speed into prevPlaybackSpeed before applying playbackSpeed, and the comment there already warns that the saved value is only real once FireEvent has run. UndoEvent does not check for that. If it runs first, say on a sequence reset or when scrubbing backwards past an event that never fired, it calls Init if needed and probably writes the uninitialised field, which defaults to 0, back into the animator. That freezes the model. A zero float can't serve as a "not set" marker, because a speed of 0 is a valid saved value. So I'll track it explicitly with a boolean that FireEvent sets, and have UndoEvent return early when the boolean is false, before it even calls Init.

Whether the boolean should be cleared after a successful undo, and whether other lifecycle methods in the class should reset it, still needs a look. A test should pin two things: calling undo on a fresh event leaves the animator's speed unchanged, and fire followed by undo restores the original speed, including when that speed is 0.